The local variables that hold covered segments in the outgoing and incoming passes are named `list` and `list2`. These names say nothing about what they hold and hint at a link between the passes that does not exist. Give them a name that says what they contain, with no change in behavior.

In both passes the code calls CollectCovered for a segment. The outgoing pass passes true and the incoming pass passes false. It checks that the result is non-null and non-empty, then stores it in the outgoing or incoming map, keyed by nodeByValue.get(segment). The results are held in `list` and `list2`. The "2" suffix suggests the second variable depends on the first, but each one lives in its own block and is used only there. I am renaming both to `covered`, which matches the method that produces them. The same name works in both places because their scopes do not overlap.

This is only a rename. The null and size checks, the boolean argument, the target maps and the keys all stay the same. The method is the only place that uses these locals, so no other file needs to change. Existing tests of the edge-collection behavior should still pass, and no new test is needed.